In SetPointData, the local that holds the course points fetched for a chapter is called List. That name shadows the generic List type, which makes the method confusing to read and edit. It should get a descriptive, conventionally cased name, with behaviour left exactly as it is.

SetPointData declares a local named List, initialised to an empty List of CoursePoint. Inside a Task.Factory.StartNew block it is reassigned from HttpUtil.Post on "db/getcoursepoint" with a ChapterId/CourseId filter. After the await, it is iterated to build TreeListViewClass roots. The name matches the type it holds, so a line like "List = HttpUtil.Post<List<CoursePoint>>" reads badly. It is also PascalCase, which does not follow the camelCase used for other locals such as treeList and root. The neighbouring video view model is getting the same cleanup, with Data becoming data and m becoming auth.

I'll rename it to pointList and update the lambda assignment and the foreach. Renaming in place keeps the closure capture as it is: the lambda still writes the captured local, and the early returns for a null chapter leave it as an empty list.

I'm not restructuring it to return the result from the task. That would change more than a rename should.

No test needs to change. At most, a check that the tree still builds the same entries for a given chapter.